This part of the workspace wrapper is hard to read. The helper that decides whether a slot holds the interpreter's null has a name that says nothing about its job. Locals carry meaningless or crude names such as `new_stuff` and `poop`. Small methods keep temporaries and casts they do not need, for example in the bool-to-pocket conversions and the slot-pointer accessor. I want the names to say what each thing is and the bodies to read plainly, so the code is easier to maintain and review. Nothing about what the wrapper does should change for callers.

Several `isnull` variants read a slot through `get_pp`. If the slot pointer is non-null, they pass the pocket address as an `Int64` to `Module1.bmw`. If it is null, they pass `(Int64)0`. `bmw` treats a pocket as null in two cases: the pointer is zero, or the pocket is a one-element `APLREF` whose saved object is gone. Nothing in the name `bmw` says that, so every reader has to open its body. The doc comment above `isnull` names `bmw` as well, so the comment is just as opaque.

The fix is a rename. The helper becomes a descriptive name about testing for a null pocket. Its definition in `Module1` and every call site move together, and the `isnull` doc comment is rewritten to use the new name. I prefer a rename to adding a comment at each call site. There are five near-identical call pairs, and one clear name on the helper fixes them all at once.

While I am in these calls I drop the `(Int64)` cast on the literal `0`. The parameter is a `long`, so the `int` literal widens implicitly and the same value arrives. I still want to check that `Module1` has no other overload of that name that a bare `0` could bind to instead. I keep the cast on `*pp` because that converts a pointer, and the conversion is needed.

I also leave other oddities alone. That includes the doubled `GC.KeepAlive(this)` in some variants and the repeated bodies across the `isnull` overloads. Merging or trimming them is a separate decision, and I do not want to mix it into a naming pass.

The remaining edits are local tidying that keeps behaviour the same. `get_pp()` returns the cast `(Pocket**) lp` directly instead of going through a temporary. In `pocktoobj`, `objtopock` and `stringtopock`, the locals `new_stuff` and `poop` become `pocket`. The unused `pp` locals in `objtopock` and `stringtopock` still hold the result of a `get_pp(index)` call. I leave them in place, since that call may do work on the slot, and I would want to confirm it does not before removing it. In the `booltopock` overloads, the `val2` temporary goes away and `i ? 1 : 0` is passed straight to `int32topock`. That expression is typed `int`, just as `val2` was, so the same `int32topock` overload with the same index array should be chosen. That is worth confirming against the overload set. The surrounding `GC.KeepAlive(this)` calls and the index builders (`null_index`, `new_shape`, `new_index`) stay as they are.

A test should pin down that behaviour is identical. Each `isnull` variant should return true for a missing slot pointer, for a zero pocket, and for an `APLREF` scalar whose object is gone. It should return false for an ordinary populated slot. Each `booltopock` overload should store 1 for true and 0 for false at the intended index. `objtopock` and `stringtopock` should install the converted pocket at the given index, and `pocktoobj` should read it back.